The NSD COM class resolves its provider but gives COM clients nothing to call. Clients such as Excel macros need to fetch common instrument data and issuer data from the NSD database. Both calls should return tables, with described methods, the way the other service classes work.

Today the class holds a private `_provider` of type `INsdComProvider`, resolved from `Container`, and exposes no public methods. The sibling classes being filled out now (DFA, Emitent, FinReport) all use one pattern. Each member is a `[Description]`-annotated public method that returns `ITableResult` by calling `MethodBase.GetCurrentMethod().MakeComCallAsync(this, providerMethod, args...)` and then `.GetTableResult()`. I follow that pattern rather than calling the provider directly, so NSD calls go through the same path as the other services. That path probably handles marshalling arguments and building the table.

I add `GetCommonData(object codes = null)` and `GetNsdEmitents(object companyCodes = null)`. They forward to `GetCommonDataAsync` and `GetNsdEmitentsAsync` on the provider. The parameters are `object` so COM clients can pass a single value, an array or a range. They default to null, so it still needs a look that the provider treats null as "no filter" or reports an error. It also needs confirming that `INsdComProvider` exposes those two async methods with matching signatures. This file needs `System.Reflection`, `RennoTra.Common` and `RennoTra.Helpers` usings. Tests should cover a call with no argument, a call with a single code and a call with an array, and check that a table comes back each time.